The "Reply with AI" options in the message context menus carry reply-intent values whose names no longer match what the menu shows. "Tell me more" has "Interested" and "Not sure" under it, and "Not interested" has "Maybe next time" and "Never", but the intent names the code uses to tell these apart follow a different, older scheme. That makes it hard to see which menu entry produces which kind of reply. The reply-intent vocabulary should follow the menu layout, and every Reply and Reply All entry should keep producing the same reply it does today.

In this control's designer code, each Reply and Reply All "Reply with AI" entry stores a member of Protocols.AI.ReplyWithAI in its Tag. The Click handlers, menuItem_Context_Reply_ReplyWithAI_Click and menuItem_Context_ReplyAll_ReplyWithAI_Click, probably read that Tag to decide what kind of reply to generate. The menu is two levels deep: TellMeMore contains Interested and NotSure, and NotInterested contains MaybeNextTime and Never. The enum does not follow that shape. The "Tell me more" entries use TellMeMore and NotSureYet. The "Not interested" entries use NotInterested and NotInterestedRightNowMaybeInTheFuture. The names don't show which leaf an entry is, or which parent group it belongs to.

I'm renaming the enum members so they follow the menu: TellMeMoreInterested, TellMeMoreNotSure, NotInterestedMaybeNextTime and NotInterestedNever. Every designer file that refers to the old names then stops compiling. This control has the Reply and Reply All trees, so twelve Tag assignments change here. The other message controls in the RightSpine and Mail namespaces need the same update. The Mail one also refers to Default and ThankSendingInfo, which become Reply and ThankYou.

I'm renaming the members instead of adding new ones next to the old. Keeping both sets would leave two names for one intent, and nothing would force a caller to pick the right one. With a rename, the compiler finds every use for me. I'm also keeping the existing pairing where a parent entry shares a tag with one of its children. Today the TellMeMore parent and its Interested child both carry TellMeMore, so both become TellMeMoreInterested. The NotInterested parent and its Never child both carry NotInterested, so both become NotInterestedNever. Clicking a parent therefore still does what its default child does. I could give the parents values of their own, but that would change behavior, and no current code needs it.

The main risk is anything that depends on the enum's names or numeric values and not on the symbols. I still need to check how the Click handlers and whatever consumes the value map it to a prompt. That could be a switch, a dictionary, or a ToString() used as a key into prompt templates or resources. A string lookup would break quietly instead of failing to compile. If the value is saved anywhere, such as settings, telemetry or a cache, I also need to confirm the numeric order doesn't change and check how old saved names are read. ApplyResources only sets text and layout from the resx and doesn't touch Tag, so the localized resources should need no changes.

Beyond the designer files, I need to update the enum declaration itself, any switch or mapping over its members, and any prompt text keyed by member name. I'll use a full search for the old identifiers to confirm nothing outside the compiler's reach still mentions them.

A test should go through every "Reply with AI" menu item in both the Reply and Reply All trees, in each control, and check its Tag against the expected member. It should cover the leaves, and it should check that the TellMeMore parent equals its Interested child and the NotInterested parent equals its Never child. Another test should confirm that every member reachable from the menus has a prompt mapping, so a renamed member can't fall through to a default branch without anyone noticing.